The item-type hierarchy context menu still refers to the old ItemType.CategoryType members eCategoryRoot and eCategoryCreatable. The enum now uses the names Root and Creatable, so this menu no longer matches it. It needs updating so the project builds again and root and creatable types keep offering the same admin-only entries.

The Select Case on mSelectedItemType.Category in ContextMenu_ItemTypeHierarchy branches on eCategoryRoot and eCategoryCreatable. The CategoryType enum's members have been renamed, and the item-types listview menu elsewhere is being moved to Root and Creatable too. The old prefixed names probably no longer resolve, so this file breaks the build. The right fix is to point each case at its renamed member and keep the same semantics. I should not restructure the logic or add a fallback case. A root type still shows only ITEM_NewRootAbstractItemType, gated on lIsAdmin. A creatable type that is not itself root still gets the new-child entries, starting with ITEM_NEWItemType_SEP.

The edge case is the mapping itself. eCategoryRoot has to go to Root and eCategoryCreatable to Creatable. A swap would compile but would show the wrong entries. The other menu's old eVersion also now maps to Creatable, which supports this pairing. Any remaining references to the old names across the project still need a search. A test should check menu visibility for a root type, for a creatable non-root type and for a creatable root type, each with admin on and off.